Several capacity calculations cast an int count to float before multiplying it by an item's float Size. In C# the int is already promoted implicitly, so the cast only adds noise. The aim is cleaner, more readable arithmetic that behaves exactly as it does now.

In HarvestActivity the two space checks compute requiredSpace by multiplying an item's Size by a count held in an int. One count is itemsCount from GetHowManyItemsToGet. The other is the fixed fruitsCount of 50. Each count is cast to float first. Size is probably a float, given that the result goes into a float, so C# would promote the int to float on its own. The cast changes nothing about the result, which is why I'm removing it rather than doing something bigger, like introducing a helper for "size times count". The comparison against freeSpace, the EndActivity calls and the ordering relative to ResetTimer all stay the same.

The same pattern shows up elsewhere, for example in the size accumulation in Mower, so I'll clean that one up too. I still need to check any other call sites. The one edge case is the type of Size: if it were an int anywhere, dropping the cast would turn the multiplication into integer math, so I'll confirm its declaration. No new test is needed beyond existing behaviour. At most, a test could confirm that harvesting still ends when freeSpace is below Size times count.